The popup-positioning code in this Android view has redundant casts that add noise and hide the real types. `size.Y` and `midHeight` are already integers, and `adapter` already works as a list adapter. Remove the clutter without changing where the popup appears or how the list behaves.

`midHeight` starts as `var midHeight = 0`, so it is an int. `size` is used through `size.X` and `size.Y` in integer arithmetic, for example `size.X / 2 - convertDpToPixel(27)`, which compiles without a cast, so probably both are ints. That makes `(int)(size.Y / 2)` plain integer division wrapped in a no-op cast, and the `(int)` in front of `midHeight` and `size.Y` in the `ShowAtLocation` and `Update` calls does nothing. The cast on `size.Y / 2.5` has to stay, because that expression is a double. For the 16:9 check, the double casts on the ratio are also needed and stay as they are.

The `(IListAdapter)adapter` cast can go only if `adapter` is already declared as something assignable to `IListAdapter`. I need to confirm its declared type before dropping the cast, otherwise it won't compile. Nothing else in the file should need to change. Behaviour stays the same: the popup's position and height and the list selection all match what they were, which a build and a quick visual check on a 16:9 and a non-16:9 screen can confirm.